Remove redundant casts and duplicate or unused usings across the UltraGraphics shape drawing code. This clears compiler and analyzer warnings and makes the alpha handling easier to read, without changing how anything renders.

In this shape's draw routine, the SolidBrush fill clone and the Pen clone each get their colour from Color.FromArgb((int)this._Alpha, ...). The explicit int cast is noise, because _Alpha is probably already an int. If it were wider, dropping the cast would not compile. If it were narrower, it would widen on its own. Either way the overload picked stays FromArgb(int, Color), so behaviour does not change. I still need to confirm the declared type of _Alpha before relying on that.

The same (int)_Alpha pattern appears in the other shape classes: the path-based shape, the second polygon, MyPolyBezier, and the connector that calls MergePoints. I clean them all together so the code stays consistent. Elsewhere I remove the duplicated System.Text using and the now-unneeded System.Data and System.Drawing usings. I also drop the (long) cast in the array-resize Math.Min call. That is valid whether desiredSize is an int or a long there. No new test is needed beyond building cleanly and confirming the drawing output is unchanged.